Printing a cabinet's file list is one of the core vault jobs, but the suite that drives those jobs from the running program never exercises it. A regression in the print preview (missing columns, wrong order, rows that don't line up with the header) would go unnoticed. I want a test that does it the way a user does: fill a cabinet, select it, press Reports, and check that the preview lists the cabinet's files under the grid's column captions, in the order the grid shows them.

The vault jobs tests already cover cabinets and folders, rename, copy/cut/paste, import, check-out/check-in, the recycle bin and the audit trail, each started from the main window and verified against the database or the data folder. Printing has no coverage. Its result isn't stored anywhere, so the only place to read it back is the preview form that the Reports button opens.

I'll add three text files to "My Cabinet", focus that node and click main.btnReports. Then I'll find the single open DevExpress PrintPreviewFormEx. I'll read the text of the first control inside its PrintControl, split into rows on line feeds and into cells on tabs. I'm relying on that control exposing the rendered document as tab-separated text; that is probably how it surfaces here, but it needs a look before I depend on it. I'll close the preview before asserting, so a failed assertion doesn't leave the form open for later tests.

The assertions need to pin down three things. First, the header row matches the grid's captions, including the empty caption of the icon column: "", Name, Description, Ver, Size, Created, Modified, Accessed. Second, the Name cells list the ".." parent row first, as the grid shows it, followed by a.txt, b.txt and c.txt. Third, every row has as many cells as the header, so columns stay aligned. I'll update the class summary to list printing among the covered jobs, and call Vault.Stop at the end like the other tests do.